The preview and print code for documents reaches the display, position and tree records only through explicit casts to IsaRecord. Every call to CurrentKey, FindFirst, GoNext, Update, Delete, Insert, SeekTo and Recno goes through one. This makes short navigation loops hard to read and hides which record is being moved. It also ties the code to a cast that the record's own type should make unneeded. I want these calls made directly on the records, with the same behaviour as today: the same keys, key lengths, cursor movement and update order.

Every cursor operation in this class goes through a cast to IsaRecord. That covers recDisplay in SetPreviewValid, the print loop, private_InvalidatePreviewRefs, private_DropPreviewRefs, GetPreviewRecno, FillPreviewTable and ClearPreviewTable, plus recPart and rBaum. Field access such as m_PosRefKey, m_Uebertrag and o_ZeilenTyp already goes straight to the record. The cast appears only where the record is moved, looked up, written or deleted. The effect is that each object is treated as two things: a typed row for data and an untyped IsaRecord for navigation.

The cause is probably how these records are declared. If the declared types don't expose the navigation members, every caller has to cast. If they do expose them, the cast is just noise. It also needs a runtime conversion that could fail if a record were ever of a type that doesn't implement IsaRecord. I'll check the declarations of recDisplay, recPart and rBaum, and of the record parameters in the related code. Calling CurrentKey, FindFirst, GoNext, Update, Delete, Insert, SeekTo and Recno directly has to resolve to the same members the cast reached. Otherwise the rewrite changes which code runs.

The code suggests two other fixes. One is a local IsaRecord variable cast once per method. The other is a small helper that wraps the lookup with a key and length. Both keep the split between a data view and a navigation view, and the helper adds a layer that has to carry every key number and length. I'd rather have the records answer the calls themselves. That way a line like setting CurrentKey to 3 and calling FindFirst with the document key plus KeyStr(m_PosRefKey, 6) reads as one operation on one object.

The related code in the other file has to change the same way, or the two will disagree about how records are handled. That includes the line-type update that returns early when Recno is 0, the move-up loop over recTo and recNext, MoveDisplayData, and the dropped-line and next-content-line scans over recDisp. One concern is that FindDroppedLine takes its record as object. I need to confirm how that value reaches the code that now calls CurrentKey and GoNext on recDisp without a cast, so it still compiles and binds to the same members.

Behaviour must not move at all. The key numbers stay as they are: 0, 1 and 2 on recDisplay, 3 on recPart and 0 on rBaum. The lengths 18 and 24 stay too. In the print loop, lLastSum is still read from m_Uebertrag after Update, not before. ClearPreviewTable still calls FindFirst again after every Delete, because deleting moves the cursor. GetPreviewRecno still tries key 2, falls back to key 1, and returns whatever Recno the cursor is on when neither matches. SetPreviewValid still rebuilds when bPreviewOK is false or FindFirst finds no line for mBelegKey. In private_DropPreviewRefs the order stays the same: invalidate, mark "Dropped", Update, GoNext.

Tests should pin down the observable results rather than the syntax. A preview built by FillPreviewTable and printed should produce the same STARTJOB line, page breaks and carried totals as before. Dropping a position should mark its display lines "Dropped" and the preview stale. The move-up pass should then fill those slots with later content lines or with "LineFeed" lines. GetPreviewRecno needs three cases: a match on key 2, a fallback match on key 1, and no match. ClearPreviewTable should leave no lines for the document and reset mPageCount to 0.